Followers have two problems. In a fresh program, the first follower to ask to follow fails because no order has been registered yet. Also, a follower that is disabled or destroyed while its target is still set blocks every other follower from moving. Followers should work from a cold start, and an inactive or destroyed follower should never stall the rest.

RequestFollow reads `requests` straight away. That static dictionary is probably only created when some follower registers an order. So the first follower that never called SetOrder touches a null collection, and that probably throws. The pass then waits until every entry in `requests` either has a null target or has set its flag. A disabled follower has no LateUpdate, so it never sets its flag, and one with a live target holds the whole group. A destroyed follower keeps its target, so it blocks the same way. I'll register order 0 when `requests` is null so the statics exist before use. I'll add `!isActiveAndEnabled` to the condition. I'll also have OnDestroy call Kill, which clears the target, instead of pruning the dictionary by hand. That reuses the existing "target == null doesn't block" rule. I should check that a destroyed follower's entry doesn't upset the `orderedFollowers.ForEach` that runs Follow, because Follow probably returns early with no target.

In the test, I'll null out `followersWithOrder`, `orderedFollowers` and `requests` by reflection to simulate a fresh program. Then one unordered follower should track its target with no entries in Host.Errors. Next, disabling `flat` must still let `first` move. Re-enabling it and then destroying it must also leave `first` free to follow the target's new position.